Reordering the draw order of a non-character map object that has child objects goes wrong when the object is itself registered in its layer's draw list. The work is handed to the children, so the object's own position is never updated and rendering order is wrong. Any object present in its layer's draw list should be reordered directly.

There are two places that decide whether to pass the draw-order work down to the children. In both, any object with Children that is not a Character gets its work passed down to each child. The second place, SetDrawOrderAs, uses firstTrueOrLastFalse. Only when that test fails does the object move its own presentator within DrawLayers[(int)mapobject.Layer]. That assumes a composite object is never in a draw layer itself. But a parent can be in the layer list too, and then its own entry is never moved while its children are. The fix is to pass work down only when the presentator is not already in its layer's list.

In SetDrawOrderAs I also turn the bare else into an explicit guard. Its body now runs only for characters, or when the presentator really is in the layer. So an object with no children that is missing from the layer no longer reaches that body. That path probably was not valid before anyway. I still need to check what that body does with a missing presentator, for example with Floor objects that have an AtlasImage. Contains is a linear search, but layers are probably small. A test should reorder a parent object with children that sits in its layer list and confirm its own index changes. It should also confirm that a child-only composite still passes the work to its children.